The player script uses names that are hard to read: its public Rigidbody2D field is called "kk", and the mouse-direction vector in the rotation code is misspelled as "movdDirection". Give both clear, correctly spelled names so the script is easier to follow, with no change in behaviour.

Today the Player class keeps its Rigidbody2D in a public field named kk. Awake fills it with GetComponent, and Update reads its velocity.y into speedY. The name says nothing about what the field holds. In the rotation code, the vector from the player's position to the mouse point is stored in movdDirection, which is a typo. That vector feeds Vector2.Angle against Vector3.up, and the sign of the angle is then set from which side the mouse is on. I am renaming the field to body and the local to moveDirection. Every use in this file gets updated, so the logic stays exactly the same.

The local rename is private to its method. The field is public, so any other script that reads Player.kk, for example through the _instance singleton, would stop compiling. I still need to search the project for such uses. Unity also serializes public fields, so renaming one drops any value set in the Inspector. That does no harm here because Awake reassigns body on every load, so I don't need a FormerlySerializedAs attribute. There is no new behaviour to test. A quick play check that jumping and rotation toward the mouse still work, and that speedY still tracks vertical velocity, is enough.